The UI tests repeat the same setup in many places. Each one starts a page server, opens the main form and types the first page address. Each dialog answer also hand-writes the same type check and the same "handled" bookkeeping. Tests should state only what they check, so new tests stay short and cannot get this plumbing wrong.

Today each browsing test wraps itself in a Using of PageServer, calls Ui.Run, gets the form from Ui.Browser() and calls Ui.Navigate to type server.Address & "a". Only then does it assert anything. I'll move that into a helper in the Ui module that owns the server's lifetime and hands the test both the form and the server, since tests need server.Address and server.Requests. The server is disposed only after Run returns, matching the old Using. I'm keeping the page "/a" fixed, because every caller started there.

For dialogs, each test adds a predicate to Answers that does TryCast, returns False on a mismatch, and returns True once handled. A generic helper constrained to Form can do the type test and call a typed action. It should fire only once, through a captured flag, so a later dialog of the same type is not answered again. The old NoSSL answer kept its own once-only guard, but it is unclear whether the Settings, Downloads and About predicates needed one. The tests should still pin down the request counts and the dialog results they asserted before.